The physics add-in tests can hang. Before, each test set a Windows Forms synchronization context on its own thread and pumped it with Application.DoEvents until the awaited task ended. xunit may run tests on different threads, and a Windows Forms context stays tied to the thread that first made it. So continuations can land on a thread nobody pumps, and a test waits forever. Tests should finish or fail within a bounded time, whatever thread xunit uses.

At present, Start in the AddIn test helper creates a new WindowsFormsSynchronizationContext and installs it as the current context. The comment there says the test thread acts as the UI thread, the way Application.Run sets it up in the example. The test class has a private Finish that loops on Application.DoEvents until the task completes, then waits on it. That loop has no timeout. A Windows Forms context marshals back to the thread it was bound to first. When xunit runs a later test on a different thread, the continuations are posted to a thread that is not pumping messages. DoEvents on the current thread never runs them, and the loop spins forever.

I want a context that belongs to no thread. A small SynchronizationContext subclass queues each Post into a ConcurrentQueue, and a RunPosted method drains the queue on whichever thread calls it. A single static instance is installed in Start, so code that captures the context always gets this one. Finish moves into AddIn as a public static method. The test file drops its own copy and calls the shared one. Finish drains the queue until the task completes, gives up after ten seconds, asserts completion, and then waits on the task so any exception is rethrown. Send is not overridden, so it keeps the base behaviour. That is probably fine, but it still needs a look.

Draining in a tight loop burns CPU while the task waits on other threads. That is acceptable for tests. A test should check that awaited work resumes when a later test runs on another thread, and that a task that never ends fails the assertion instead of hanging.